The PIN screen and a few shared controls carry leftover noise: redundant casts, an unused local, and duplicate variables. The PIN handler also converts the entered text to an integer it never uses, which can throw on empty or non-numeric input. Clean this up without changing layout.

In the PIN screen's layout code, `Width` is cast to `float` before being multiplied by double literals (0.15 and .08). Since those literals are double, the float cast adds nothing, and for realistic control widths it does not change the result. Dropping it leaves the box sizes and positions described in the comment the same: 30-pixel boxes at 16, 62, 108 and 154 for a width of 200. In the PIN handler, `pinEntry` is computed with `Convert.ToInt32(pin)` and apparently never read. That call is not harmless, because it throws on empty text, non-digits or overflow before the mode switch runs. Removing it rather than wrapping it in `int.TryParse` makes sense, because nothing needs the number and the string `pin` is what the switch works with.

The same tidy-up applies to the controls that change alongside this one. The registration code control has `regcodeSectionHeight`, which is just a copy of `headerSectionHeight`, so I use the original variable directly. The panel loops can use a typed `foreach (Control ...)` in place of manual casts. Tests should check that the PIN box geometry is unchanged at a width of 200, and that an empty PIN reaches the mode handling without throwing.